The slab geometry code is out of step with the shared point helpers and constants. It computes contour extents through an unclear helper instead of the shared point utilities, and it checks a rest-slab adjustment value under its old name instead of the "both sides" name the constants now use. The shared point utilities also expect an extent-widening routine from this code, and callers need small helpers for splitting space-separated dialog strings into text or numbers, classifying a point against the start and end of a support, and removing duplicate points. The project should build, and its behaviour should stay the same.

Three methods in SlabGeometry take the extent of _pointArray through GeometryUtils.ahd and then read minZ and the other bounds from the PolygonProperties it returns. One sets edge heights when a beam has at least two hit points, one fills upper and lower side intersections, and one applies an offset only when the lowest sorted point is below minZ. The constants type now gives PolygonProperties plainly, and PointUtils has CreateComplexPolygon, which starts each minimum at double.MaxValue and each maximum at double.MinValue. It then calls SlabGeometry.AddPolygon with the Z range turned on. I want all extent calculations in one place, so I point these three callers at CreateComplexPolygon. I am not adding a second extent routine here.

That call goes back into SlabGeometry, so SlabGeometry has to provide AddPolygon. I write it to widen a PolygonProperties passed by ref over a list of points. X and Y always count, and Z counts only when _withZ is set. Taking the properties by ref lets a caller add several lists into one extent. An empty list leaves the sentinels unchanged. My three callers read minZ straight away, so they probably depend on _pointArray never being empty. That is worth a look, but I don't change it.

The adjustment switch still names RestSlabCutEachSide. The enum in Constants now calls that member RestSlabCutBothSides, so I rename the case label. The three rest-cut variants still return true and every other value still falls to false. I leave the AnySlabHasAdjustment comment alone, even though it reads oddly.

The other helpers are small, and other code needs them. ToStringList splits on spaces and drops empty entries, so runs of spaces produce no blank items. ToDoubleList builds on it and silently drops anything that does not parse. It uses the overload of double.TryParse that follows the current culture. testHPpointForXcut compares a point's X with the first and last X of a list using pelnovel.Compare's tolerance. Below the first X it returns CutStartPlane, or OneToLeft when _isOneToLeft is set. Above the last X it returns CutEndPlane. Otherwise it returns NoCut. It assumes the list is sorted by X and not empty, because an empty list would fail on the index. TestInCoincedentPointsInHalfPipeXList keeps the first of any points that coincide under pelnovel.Geo.CompareTwoPoints3D. Unlike GeometryUtils.ahn, it also catches duplicates that are not next to each other. It keeps the order of the input. Its _profile and _otherPoints parameters are part of the signature but are not used.

Other work is needed outside this file. PointUtils and Constants have to line up with these names, and any remaining references to the old enum member or to ahd elsewhere in the project still need a check. Whether GeometryUtils should keep ahd at all depends on whether other callers use it.

Tests should cover the following:
- CreateComplexPolygon on a small 3D set gives the exact bounds.
- AddPolygon with _withZ false leaves minZ and maxZ untouched.
- testHPpointForXcut returns each of its four results, including NoCut for an X within tolerance of the first point.
- The deduplication keeps the first occurrence and the input order when duplicates are far apart.
- ToDoubleList skips non-numeric tokens and repeated spaces.
- The adjustment switch is true for RestSlabCutBothSides, RestSlabCutLeftSide and RestSlabCutRightSide, and false for RestSlabOnlySlabLength.